Every test suite that needs a logged-in game on the practice screen either keeps its own copy of the launch-and-login step or borrows it from the neili tests. The skill tree tests should, like the others, launch through one shared step owned by the common test harness.

The skill tree tests start each case with an unqualified Launch, along with Shows and Change. That is probably resolved to NeiliTests, through a static import or something similar that still needs a check. Launch resets the game, types the account into ipfTempID, clicks btnLogin and waits up to 10 for DlgPractice. PracticeTests keeps the same body as a private Practice method, and HeroTests calls NeiliTests.Launch. One feature's test class ends up as the owner of a setup step that every suite uses. The step belongs next to NewGame in Harness, so I move it there as a public static method and delete both copies.

In this file, only the two Launch calls change, to Harness.Launch("n6") and Harness.Launch("n7"). Shows and Change still come from wherever they resolve now, so I confirm they still compile once NeiliTests no longer has Launch. The tests keep their behaviour. Running n6 and n7 will check that the moved helper still reaches DlgPractice the same way.